When a kiosk resends app log entries, for example after a dropped connection or a retry, the server stores each resent entry and its data values again. The log ends up with duplicates that cannot be told apart from genuine repeated events. The server needs to recognise an entry it has already received and keep only one copy, both for the log entry and for its data rows. That keeps the app log trustworthy for reporting and troubleshooting, whatever the network conditions.

Today the schema setup for tbl_app_log makes app_log_id a BIGINT primary key. The comment says the identity is in context, so the database hands out a fresh number on every insert. The same applies to app_log_data_id in tbl_app_log_data, which points back to its parent through a BIGINT app_log_id. Because the server mints the key, nothing ties a stored row to the entry the kiosk produced. A resend simply looks like a new row. The old note justified BIGINT purely by volume. Volume isn't the issue; identity is.

The fix I want is to let the kiosk's own identifier be the key. Each log entry already carries a GUID, and each data entry does too. I'll make both primary keys COLTYPE_GUID, and change the foreign app_log_id column in tbl_app_log_data to match, so the relationship still lines up. A second unique column next to the identity would also work. But that keeps two keys per row and still needs the kiosk GUID to get the dedup, so using the GUID as the primary key is simpler. The comment needs rewriting to explain this.

The identity mapping presumably lives in the context configuration, not here. I still need to check that it no longer treats these keys as database-generated. The insert path also needs a look, so that a duplicate key is treated as "already stored" and not as a failure. A test should send the same entry, with its data, twice and confirm that exactly one log row and one set of data rows exist.